In LoginUI, the lookups for the "Canvas" object and the "Container/Cube" object chain an extra `.gameObject` onto a result that is already a GameObject. The code should be simplified to drop these no-op accesses without changing behaviour, so the lookups read clearly.

GameObject.Find already returns a GameObject. So `GameObject.Find("Canvas").gameObject` and `GameObject.Find("Container/Cube").gameObject` just return the same object through its own `gameObject` property. The extra access adds nothing and suggests a type conversion that doesn't happen. I'll assign the result of GameObject.Find straight to `canvas` and `go`. Both fields are used as GameObjects afterward, so nothing else has to change.

I need to be honest about one edge case. If either object is missing, Find returns null. Today, reading `.gameObject` on that null would fail right at the lookup. After the cleanup, the null is stored instead. For `go`, the very next line calls GetComponent on it, so a missing cube still fails at almost the same place. For `canvas`, the failure would come later, wherever it is first used. That shifts where the error shows up, but the failure itself doesn't change. A quick check that both lookups still find their objects and that the cube's MeshRenderer gets enabled is enough.